Several names in the bubble handler class read poorly. The dictionary that maps a bubble type to its sprite name is called `_bubbleName`. The lightning and fire effect locals are `effect` and `effect2`. The score-popup widget is `score` in three coroutines and `scoreWidget` in another. The name `score` reads like a number, though elsewhere the value is `dropScore` or a flat 500. I want clearer, consistent names so readers can tell sprite lookups, effects and score widgets apart. Nothing about how bubbles look, animate or score should change.

The class keeps a private dictionary from `BubbleType` to a sprite name. It is read in `DoDataExchange` for the wolf, the three bumper variants and the fallback branch, each time keyed by `(BubbleType)bubbleInfo.t`. Later, the match-pop coroutine attaches a `LightningHandler` for the two lightning states and a `FireHandler` for the two fire states. After a half-second wait it creates a `BubbleScoreHandler` named `scoreWidget`. The drop, ghost-drop and clear coroutines each create the same kind of popup but call the local `score`. The popup is always named "score" and fed either `dropScore` or a flat 500.

The trouble is readability, not behaviour. `_bubbleName` suggests the name of a bubble, when it is a sprite name picked by type. `effect2` says nothing about which effect it is. A `score` that is a widget, next to a `dropScore` that is an int, makes the drop coroutines read as if a number were being positioned on screen. One method already calls the same object `scoreWidget`, which is why the others feel wrong.

I am choosing plain renames: `typeSpriteName` for the dictionary, `lightningEffect` and `fireEffect` for the effects, and `scoreWidget` throughout for the popup. The four score-popup blocks are near-identical, so I could pull them into a helper. That would change structure, and any of them might diverge later. A pure rename carries no behavioural risk and reviews at a glance. I am making the same kind of naming pass in the other classes I touch, such as the puzzle controller and the grid.

The edge cases are about scope and references. The dictionary is private with an inline initializer, so I need every reader of it in this class renamed. A search of the whole class is needed, not just the `DoDataExchange` branches I know about. In each coroutine, `scoreWidget` must not collide with another local of that name. In the match-pop coroutine, the effect locals sit in `if` blocks before the existing `scoreWidget` declaration, so they need distinct names anyway. The game-object name strings "Lightning", "Fire" and "score" stay exactly as they are, because other code may find these objects by name. The lookups keep their current form, so a type missing from the dictionary still fails in the same place as before.

Nothing outside this class should need to change for these renames, since the field is private and the rest are locals. Before committing, I still want a project-wide search for `_bubbleName`, in case anything reaches it by reflection or string. The XML doc comment on the field describes what it holds, not its name, so it can stay as is.

For verification, the project must compile cleanly. A play-through should also show the same results as before: wolf and bumper sprites with bumper rotations of 60°, 120° and upright; lightning and fire effects on their states; and a "score" popup showing `dropScore` on drops and 500 on clears. `returnPoint` should still receive the same values. A test that sets bubble data for each special type and checks `sprite.spriteName` would pin down the lookup. Another that runs the clear animation and checks the widget's name and displayed value would pin down the renamed locals.